The host's "call" command delivers NGUI touch events such as OnPress straight to a component, even when that object's collider is off. A cooling-down stone button can still be "pressed" through the console. Touch events sent through "call" should be refused the way a real touch would be, as "drag" already does.

Today GameHost's call path finds the method, checks that a target exists, converts the arguments and invokes. It never asks whether a real touch could reach the object. Only the drag command checks for a disabled Collider and prints "no touch reaches" plus the target's name. So "call ... OnPress true" on a button whose collider is disabled while it cools down fires anyway, and the console does not behave like the game. I'll pull drag's collider check into one helper that prints that same message. I'll use it in call only when the method name is one of NGUI's touch events (OnPress, OnClick, OnDoubleClick, the drag and scroll events), because other methods should still be callable on a cooling-down object. The check runs after the method and target are resolved, so the "no method" and "no active" messages still come first. Note that drag's old test passed when any collider was disabled, and the helper's All-enabled test keeps that.

In PlayTests, the heal stone test should stop reading the collider directly. Instead it calls OnPress on UIPlayStoneButton#1 while it cools down and asserts the exact "no touch reaches" output. The second stone is then pressed through TestGame.Do, but only after waiting up to two seconds for its collider to come back on. That is because the other stones are probably briefly blocked too, and otherwise the press would now be refused.